Every callback in the Revit and Navisworks mediators repeats the same few lines to close its pipe client and drop it from the `_clients` dictionary. Some files use a ContainsKey/indexer/Remove pattern and others use TryGetValue. This copy-pasted boilerplate is noisy and easy to get subtly wrong. I want one consistent way to close and forget a client by method key, with unchanged behaviour.

Right now most On* callbacks, such as OnGetProject, OnGetProjects and OnGetProjectConfiguration here, check `_clients.ContainsKey(method)`. If the key is present it passes the stored client to `PipeFactory.EnsureClose`, and then it calls `_clients.Remove(method)` unconditionally. That is harmless because Remove on a missing key just returns false. The Navisworks project mediator does the same thing through TryGetValue and removes only inside the branch. The two shapes behave the same: close the client if there is one, and make sure the key is gone. The problem is only duplication, spread over many mediators and methods.

My plan is to add an overload on `PipeFactory.EnsureClose` that takes the dictionary and the method key, does the lookup, close and remove, and is a no-op when the key is absent. Each callback then becomes a single call before its `PubSub.Instance.Publish`. A helper method on each mediator would not be enough, because `_clients` lives in many classes. Putting it beside the existing EnsureClose keeps the logic in one place. The overload probably needs to be generic over the client type, since the Navisworks mediator stores `ProjectServiceClient` and the other mediators' value types still need checking. Tests should cover three cases: when the key is present, the client is closed and removed. When the key is absent, nothing throws. Other keys are left untouched.